The CAD needs a page for the callout the officer is currently running, showing its name, state, details, agency and location, including street, area and distance. A citation written while a callout is running should record which callout it belongs to, so that reports can be traced back to the incident.

The only change I'm making here is a new xUnit fact in the test class. It starts a Burglary callout through the session's "callout" command. Then it opens the CAD and clicks "Active Callout". On the summary it expects the callout name and "Running". Under "Details" it expects the description text and the agency "lspd". Under "Location" it expects "Vespucci Boulevard", "Little Seoul" and "381 m". Those values depend on how the command's coordinates 20 and 380 turn into a street, an area and a distance. I assert them at fixed screen positions, in the same way the nearby traffic stop test checks its rows.

After that, the test writes a Speeding citation through the existing citation flow and reads the saved data through Cad.Data. It expects the first citation's notes attribute to contain the line "Linked Callout: Burglary / Running / Vespucci Boulevard". Putting the link in the notes rather than in a new attribute keeps the saved format as it is. Whether the CAD already builds this page and writes the link still needs a look, and I may have to add that before this test passes.